A club tour link (a path such as /club-tour) currently does nothing when opened. It only gets logged as "Deeplink not handled". The link should open the club's tour page. A visitor who is not signed in should first be asked to sign in and then continue on to the tour. When tours are switched off in the app's configuration, or the app has no tour page, the member should get a clear message saying tours can't be scheduled right now. It should not fail silently. Marketing sends these links, and today they lead nowhere.

Right now the deeplink service takes the link's path, reduces it to a name with LinkIntent.NameOf, and matches that name case-insensitively against the IntentTypes names with their underscores removed. It then looks up a handler in _linkHandlers. No club tour handler is registered, so a club tour link falls through to the "Deeplink not handled" log. The fix starts with adding a club tour handler to the handler list.

The harder part is the signed-out case. The plan is for the handler to push a sign-in page. While nobody is signed in, that page parks the link in the deferred link pipeline so it runs again after sign-in. Parking the link needs a LinkIntent with its type already resolved, and the page has only the URL. I don't want a second copy of the name-to-enum matching, because the two copies could drift apart. So I'll pull the match out of the handling method into an internal static TypeOf(path) and call it from both places. The comment about underscore-named types like BC_GUEST_SELFSERVICE moves along with it. The handling path keeps its current behaviour. When the Branch deeplink path is missing, the path still falls back to the URI's absolute path, and None or a missing handler still gets logged.

A test should cover the whole flow for a visitor. Opening the club tour link should show the sign-in page first. After signing in, the system should open the tour URL with the original link escaped into its deeplink parameter, and the app should land back on Home. With ScheduleTour frozen, the same link should show the "Club tours" popup with its "can't be scheduled" message. The existing fitness-and-training test probably needs another look, since the extra page on the stack may shift which page ends up last.